Several battle paths misbehave and need fixing together. Shrinking the hand leaves blanked slots instead of fewer cards. A play that cannot be made (unknown id, bad index, stunned) can still interrupt or crash on the card already in play. A shield started twice leaves armor behind when it ends. Removing an action can take another card's action. A spell at a target without pivot setup throws. An interrupt does not stop a spell's animation wait. The old network controller kills the wrong player on game end. Each case needs a regression test.

Hand shrinking is the clearest fault. `ChangeHandSize` sets `HandSize` and calls `FillHand`. When there are too many cards, `FillHand` calls `RemoveCardFromHand` on the last entry of `Data.Hand.Cards` once per excess card. Blanking does not change `Count`, so every pass targets the same last entry. With duplicate ids, `IndexOf` clears the first match instead. The hand keeps its length and fills with nulls. I will take the last slot off both `Data.Hand.Cards` and `Hand` on each pass, then call `NotifyOnHandChanged` once. I will not try to repair the blanking path, because a shrink should make the hand shorter. The test shrinks by two, checks both counts, grows back, and checks that no null is left in `Hand`.

Playing a card has two faults. In the id path, `GetCardFromHand` returns null for an id not in hand, and the `Equals` calls that decide `isExceptionCard` then dereference it. I will treat null as an exception card, so it gets no rtt and `PlayCard` refuses it. `PlayCardByIndex` calls `InterruptPlayingCards` before it checks the index or `CanPlayCard`. So an out-of-range index, or a play while stunned, still interrupts whatever is in play. I will move the interrupt inside the branch where the play goes ahead. The test plays a card, then makes several plays that should all fail, and asserts the first card is still `Played`.

`CFPTAddArmorGameAction.StartAction` sets `totalAdded` to zero after `base.StartAction`. A second start therefore forgets the armor already given, and the restore takes back only the newer part. I will reset only when `IsStarted` is false, before calling base. The test starts magicShield again by hand, expects 8 armor, and expects 0 once it ends. `RemoveAction` currently matches on player and `ActionId` only, so two cards with the same action can lose the wrong one. Adding a `GameCard` equality check fixes this. The test also pins that an action whose resource path has no prefab is not added to the pool. I still need to look at `AddAction` to confirm it already refuses that case.

A spell whose target has no `CFPTActorPivotConfig` dereferences null in `CFPTGameCardEffect`. A missing config should act like a missing pivot id and leave `pivot` null. In `GetPivotDataByGO`, an entry whose `PivotGO` is null throws on `pivotData.PivotGO.Equals`. Swapping the receiver to `pivotGO` avoids that, as long as callers pass a non-null object; I should check the surrounding guard. The test removes the AI's pivot config, fires a fireball, and expects damage with no logged exception. It then inserts an empty pivot entry and expects the lookup to still find the right one.

When a phase run ends, `CurrentPhase` is cleared but the predeploy animation-wait coroutine keeps running, so an interrupt can be followed by `AnimationFinished`. Stopping all coroutines at that point ties the wait to the run it belongs to. I need to check that no other coroutine on that effect should survive the reset. `CFPTGameCardEffectOld` reads `this.PlayerController.Id` without a null check, which breaks when one of those effects exists without a player. The test creates such an effect, stretches the fireball animation time, interrupts during predeploy, and checks the log for the Interrupt phase and no AnimationFinished.

Finally, `CFPTNetworkPlayerControllerOld` compares the dead player with the user's player id. On the AI's object that comparison matches only when the user is the dead player, so the AI dies in the user's place and never for its own death. Comparing against its own `PlayerController.Id` is the correct identity. The test sends `GameFinished` for Player02 to the AI and expects the AI to be dead with zero health.